The UI test helper can only answer dialogs that a test triggers after the main window is up. Tests cannot answer a dialog that shows up while the window is starting, such as an update prompt. Also, when a scripted answer throws, the dialog stays open and the test hangs rather than failing with a clear reason.

Right now WithWindow clears the answer queue and the unexpected list. It queues one answer that clicks buttonClose on the trial dialog, then creates Form1. A test can only queue more answers from inside the body, so nothing can reply to a dialog that Form1 opens during startup. An update-check test needs to reply Yes to exactly that kind of dialog. I'll add an optional atStart parameter, an Action<Form> that defaults to null. If it is set, it goes into the queue right after the trial answer, so FIFO order matches the order the dialogs appear. Existing callers do not change.

The driver currently calls BeginInvoke on answer(f) with nothing around it. If an answer throws, for example because Find misses a control, the exception goes into the message loop and the modal dialog may never close. I'll wrap the call so the exception text is recorded in unexpected, prefixed with "answer failed", and the dialog is closed with DialogResult.Cancel. The test then ends and the failure gets reported. A test should pin down that an atStart reply reaches the startup dialog.